Saving a training need identification with no course details currently fails. The course-row write dereferences `request.CourseDetails`, throws when it is null, and the catch turns that into an Error response. A request without course details should save the rest of the record normally and simply write no course rows at that point.

In the update path, once `tniId` is known, the code builds a list of `TrainingNeedIdentificationCourseDBO` from `request.CourseDetails` and calls `_repo.InsertTniCoursesAsync`. The existing comment says this line throws when `CourseDetails` is null and the catch returns Error. The comment also says this write is followed by a soft delete and a second insert of the same rows, so only the later rows stay active. That makes this insert expendable when there are no courses. I will guard it with a null check and leave the rest of the flow, including the `TrainingNeedIdentificationDBO` construction, alone. I will also update the comment to say the step is skipped on null.

Skipping the step is better than substituting an empty list, because it avoids a pointless repository call. I still need to check that the later insert and anything else that reads `CourseDetails` handle null too, or the exception just moves further down. An empty but non-null list keeps today's behaviour. A test should send a null `CourseDetails` and assert that the response is not Error and that this insert is never called.